The provider-marketplace catalog service lets callers work with a shopping cart held in the store provider's marketplace, but it offers no way to take a single offer out of that cart or to check the cart out. Clients need both operations to finish a purchase flow there.

The service contract interface in AlneDex.Services.Marketplace.Contracts.Catalogs exposes provider-marketplace cart operations, ending with ShoppingCartPurchaseSuccessfulInProviderMarketplace. Nothing between adding to the cart and confirming a purchase lets a caller remove a line or start checkout against the provider's cart. I am adding two more [OperationContract] members, RemoveOfferFromShoppingCartInProviderMarketplace and ShoppingCartCheckOutInProviderMarketplace. They follow the existing request/response message pattern rather than taking loose parameters, so they fit the RequestMessageDataContract/ResponseMessageDataContract conventions.

The remove request carries ProviderCompanyCode, OfferId and SerialNumber, so a single line is identified by offer plus serial number. The response returns the updated ShoppingCart. Checkout takes ProviderCompanyCode and ZalvaRoDomain and returns PaymentNoteReference, SalesContractId and PaymentGatewayRequired. The client proxy needs matching wrappers that use Channel.BeforeRequest, OnError and AfterRequest. The server implementation probably also needs updating, since it must satisfy the widened interface. A test should show that the contract still builds and that both operations pass their messages through the proxy.